Reading a TIFF page's compression returns the wrong answer. The method casts the first raw byte of the TIFF compression tag straight to an EncoderValue, though the two numbering schemes differ. It also fails on a page that has no compression tag. Callers need a correct EncoderValue, and an untagged page should read as uncompressed.

Right now the compression getter looks up tag 0x103 in the bitmap's PropertyIdList and returns `(EncoderValue)bitmapProperties[index].Value[0]`. That has two faults. First, TIFF codes 1, 2 and 5 (none, RLE, LZW) are not the EncoderValue numbers, so the cast names the wrong member for them. Second, when the tag is missing, for example on a fresh in-memory Bitmap, Array.IndexOf returns -1 and indexing PropertyItems fails. I'll return CompressionNone when the index is negative, since a missing tag means uncompressed. Otherwise I'll read the tag as a 16-bit value with BitConverter.ToUInt16 rather than taking only the first byte, then map 1–5 explicitly. Unknown codes fall back to a plain cast, as before, so nothing new throws.

The sibling TiffImage implementation has the same bug and gets the same mapping. Save now passes an extra `false` argument to CreateMultipageTiff in both places, which needs to match the overload's current signature. A test should save a Bitmap with CompressionNone, read it back and expect CompressionNone. It should also check that an untagged in-memory Bitmap reports CompressionNone.